The tutorial mission controller and its neighbouring tutorial scripts use names that say nothing about what they do. There is an event called ENDENDEND, a cutscene field named with a long joke phrase, methods called ENDLEVEL, ENDLEVEL2, Wait2 and RESTART, and a call to Misc2 on the cutscene. Anyone reading or wiring up the tutorial has to trace each one to learn its purpose. I want these members renamed to plain, descriptive names that state their role. Behaviour must stay exactly the same, and every subscriber and scene-building assignment must keep compiling and working.

Today the controller hooks Cutscene3.OnEnd to a method named ENDLEVEL. That method starts the Wait2 coroutine, which yields one frame and then calls ENDLEVEL2. ENDLEVEL2 raises the ENDENDEND event if anyone is subscribed, sets the "Tutorial" PlayerPrefs flag, and continues from there. The skip path also calls ENDLEVEL after raising eSkipLevel. At checkpoint index 3 the controller calls Misc2(4, 1) on the first cutscene field, which is evidently a dialog trigger. Nothing is broken. The problem is that the names hide all of this.

I'll rename each member to say what it does. ENDENDEND becomes eLevelEnd, which matches the existing eDoor, ePart2 and eSkipLevel style. The cutscene field becomes Cutscene1, to sit beside Cutscene3. ENDLEVEL becomes EndLevel, Wait2 becomes EndLevelNextFrame because the one-frame yield is the whole point, and ENDLEVEL2 becomes LoadMainScene. RESTART becomes Restart, and on TutorialCutscene1 Misc2 becomes PlayDialog. I'm keeping the one-frame deferral and the null check on the event as they are. I could collapse the coroutine chain, but that would change timing, and this should be a rename only.

Renaming public members ripples outward. TutorialAnalytics subscribes to and unsubscribes from ENDENDEND, so both sites move to eLevelEnd. The scene-building code assigns the cutscene field by name, so it has to use Cutscene1. Inside TutorialCutscene1 I'm also tidying PS/PS2 to CopFire/ZedFire, TH to Handler, and Misc to SetUpCutScene. I'm renaming the handler's abbreviated fields and TutorialCoverSystem's OnTestKostili at the same time, so their users have to be updated too. Restart is public and is probably bound to a UI button via an inspector OnClick, and those serialized references break silently on rename. I need to check every prefab and scene for persistent listeners on RESTART and for serialized values on the renamed fields, since Unity drops them unless FormerlySerializedAs is used.

For testing, the tutorial should still end the same way after Cutscene3 finishes and after a skip. The analytics level-end handler must fire exactly once, the Tutorial pref must be set, and the main scene must load a frame later. The checkpoint-3 dialog must still play, and the restart button must still work.